When a member adds a product to the cart in several colours at once, a colour left at quantity 0 that is already in their cart makes the whole add report "already in cart". Zero-quantity colours should be ignored and succeed, so the colours actually requested get added.

Add_Cart always runs the COUNT query on Cart for the member, PID and mart first. It returns 3 whenever a matching row exists, and only then looks at num. So a colour the user never asked for, entered as 0, still reports a duplicate. The product page is changing to loop over the colours, keep the first result that is not 1, and reduce stock only when a call returns 1. With that change, a 0-quantity colour that is already in the cart would turn the whole submission into a failure message.

I could make the caller skip zero quantities. But Add_Cart already treats num 0 as "insert nothing, return 1", and the duplicate check simply runs too early. Guarding that check with num != 0 makes the method consistent for every caller and saves a query. I'm updating the summary comment to match. Negative values are rejected by the caller, so I'm not touching them here.

A test should put colour A in the cart, then submit A=0 and B>0. It should expect success, B inserted, and A's row unchanged. A nonzero duplicate should still return 3.